When the inventory is full, quest rewards are checked against the old rarity and slot values. Magical-rarity items and Reward-slot equipment still get through, and everything else is silently dropped. The rule should match the current item model: unique items and talisman-slot equipment, which take no bag space, should still be granted when the bag is full.

The reward loop builds the reward grid. It asks the inventory manager whether the bag is full. If it is, an item is only instantiated and counted when it is "primal" or a "reward". Today "primal" means `ItemQualityRarity.Magical` and "reward" means a `DatabaseEquipment` whose `GetEQSlot()` equals `EquipmentSlot.Reward`. Elsewhere the code is moving to the `adv_ItemStructs.Rarity` enum (COMMON, RARE, UNIQUE, LEGENDARY…) and to the TALISMAN slot. Other code compares `GetItemRarity()` and `GetEQSlot()` as ints, which suggests both return ints here too. So I'll compare against `(int)adv_ItemStructs.Rarity.UNIQUE` and `(int)EquipmentSlot.TALISMAN`.

I keep the local names `l_isPrimal` and `l_isReward` and the full-bag condition as they are. That keeps the edit small. I'll update the comment to say that unique and talisman items take no bag space.

Some things still need a look. The inventory code should actually treat these items as space-free, or granting them into a full bag could overflow it. Any remaining uses of the old enum values need checking too.

A test should cover a full inventory with a unique item, a talisman item and a common non-talisman item. Only the first two should appear and count toward `itemsCount`. With a non-full bag, all three should appear.